The license service client is missing local definitions for the InterfaceVersion, VersionInfo and SolutionInfo contract types that the service exposes. Proxy code that refers to them does not build or cannot map replies. These types need to exist locally and match the service's contract names and namespace.

Right now this namespace holds data contract types such as an enum whose last member is OnPremise = 1, marked with EnumMember. There is nothing for InterfaceVersion, VersionInfo or SolutionInfo, although the service contract probably uses them as parameters or return values. I plan to declare each one as a DataContract class. Each gets the exact Name and the Donaubauer.Crm datacontract namespace, so that DataContractSerializer matches them on the wire. I mark them with GeneratedCode the way the neighbouring types are marked. Regenerating the whole proxy is the other option, but it is a larger and riskier churn than adding the three types that are missing.

I leave the classes empty for now. That means any members in the payload are dropped when a reply is deserialized, so if the client later needs the values, it needs DataMember properties or IExtensibleDataObject. Any getting a name or namespace wrong would fail quietly, not loudly. The operation contracts that use these types still need a look. A test should serialize each type and check that the root element's name and namespace are what the service expects.